The online test for choosing a tile is fragile: it always picks the tile diagonally down-right of the player, which falls off the board when the player starts on an edge. It also never checks that pressing a tile holding a power-up shows that power-up's name.

Right now the test takes NetworkLogic.myColumn + 1 and myRow + 1 as the neighbouring tile, then presses a second tile three columns further right. If the player spawns in the last column or row, those coordinates leave the grid, so the result depends on where the player spawns. I want to pick the neighbour by searching the 15-by-5 grid the test enumerates (75 cells) for the first cell at Chebyshev distance exactly 1 from the player, which always exists. For the second, distant press I go five columns toward the middle (column + 5 when column < 7, otherwise column - 5), so it stays in range on either edge.

To cover the effect-name display, I put a sprite named "Health" on that tile's third child (GetChild(2)) before pressing. While the press is held on that tile, the "Effect name" text should read "LIFE FORCE". The assertion runs only for the first tile, before the release step.